Today a TorvoLia drawing (the mm-coordinate sketch holding lines, polylines, circles, rebar dots, text, hatches, dimensions and rebar key symbols) can probably only enter the CAD document through the block-definition path. There is no way to drop the same shapes straight into the drawing as loose, editable entities at a chosen position. That position is needed for placing generated details next to other geometry. The entities should also be taggable with our application's extended data so the software can later recognise and regenerate them. The output should look the same as the block version: same layers, text style, hatch patterns, dimension style and line styling.

The shared helpers already cover most of the per-shape work. TextStyleOf and LayerOf resolve document resources. Text builds a text entity, KeyInsert places a rebar key symbol, and Ansi31 supplies the ANSI31 pattern. Style applies linetype and scale, and KtDims.EnsureStyle gets a dimension style for the drawing's scale. DefineBlock takes a TorvoLia.Dwg and probably walks its Es list to fill a block record. What is missing is a routine that turns that list into free entities shifted by an arbitrary origin, so a caller can add them to model space directly or attach its own XData to them.

I want a single routine that takes the document, the Dwg, an offset (ox, oy), an optional app name and a list of XData records, and returns a List<Entity>. A local P(x, y) adds the offset to a point, and the polyline, dot, text and key cases add ox and oy themselves, so each case gets translation. I considered inserting the block and exploding it. That would still not give each entity our XData, and it needs a block definition the caller may not want. So I map each shape type directly and reuse the helpers, which keeps the look the same as the block version.

The mapping by e.T works like this. 'L' becomes a Line, 'P' an LwPolyline with Cl as IsClosed, and 'C' a Circle. 'D' becomes a solid hatch whose boundary is two vertices at X1 ± R, each with bulge 1 stored in the vertex Z, which gives two half-circle arcs. 'X' becomes a hatch with SOLID matched without regard to case. ANSI31 goes through Ansi31(), and any other name becomes a new HatchPattern, defaulting to ANSI31 when the name is null. Non-solid hatches get a PatternScale of Sc, or 1 when Sc is not positive, and Ang converted from degrees to radians. 'S' becomes a three-corner Solid with the fourth corner repeating the third. 'T' and 'K' go to the existing helpers. 'H' and 'V' become DimensionLinear. For 'H' both picked points sit on y = Y1 and the dimension line runs at Y2 with rotation 0. 'V' mirrors that with rotation π/2.

Then come the edge cases. A null Ly falls back to layer "BT". Any unknown type leaves ent null and is skipped, so stray records do no harm. Lf is a factor on the length shown: 0 means 1, and the text is only overridden when Lf differs from 1 by more than 1e-12. In that case it is rounded and formatted with CI. I still need to confirm that dm.Measurement is valid right after construction, before the dimension joins a document. If Measurement depends on later calculation, the override would be wrong. Style is applied only to L, P and C, because hatches, text and dimensions carry their own look. When app is null no XData is attached. A null recs list becomes an empty record list, so a bare app tag is still written.

Nothing else has to change for this to compile, since it only uses existing helpers. Callers will need to add the returned entities to a block record themselves. I also need to check that the app name is registered in the document's AppIds before the data is saved. That probably belongs to the caller, but it is worth confirming.

A test should emit a small Dwg at a non-zero offset and check that every point moved by (ox, oy). It should check that a 'D' dot gives a closed two-vertex boundary with bulge 1 and that a null layer lands on "BT". It should check that an 'H' dimension with Lf = 10 shows ten times the measured length, rounded. Finally it should check that each entity carries XData under the app when one is given and none when app is null.